The ComSpec tab control appears for the wrong selections. Some combined-direction ComSpec kinds that should show the tabs leave them hidden, and some kinds that should not show them do. The tab control should appear for exactly the kinds in the contiguous combined-direction block of the enum.

Right now ShowComSpecTabControl returns Visible when comSpecControlKind is at least SenderReceiverComSpecs and at most ParameterComSpecs. Its doc comment says the combined-direction kinds sit in one contiguous block. My reading of ComSpecControlSelectionKind is that this block probably starts at ClientServerComSpecs and ends at SenderReceiverComSpecs. I still need to confirm that against the declaration. If the order is as I think, the current bounds skip most of the intended kinds. They also reach past SenderReceiverComSpecs to ParameterComSpecs, which may take in kinds that should not show the tabs.

I could replace the range check with an explicit set or a switch, which would not depend on enum order. The existing "carefully use this comparison" note shows the range is deliberate, though. So I keep the inclusive range, set the bounds to ClientServerComSpecs and SenderReceiverComSpecs, and update the summary to match. A test should go through every enum value and check the visibility. Both endpoints should give Visible, the values just outside the block Collapsed, and everything between the endpoints Visible.